The community side of the game cannot be reached or used in the headless build. The main menu has no way into Community Levels or Featured Levels. Inside the community menu only the single-playlist page has any content, there are no tabs to switch views, the list-of-playlists view is empty, "Create Playlist" does nothing, and there is no way to play a whole playlist. I want a player, or a scripted test, to open community levels from the main menu and move between views. They should see recent levels, browse lists and open one, create a playlist, and play all of a list's levels.

Today `Menus.BuildAll` returns its array of menus straight away, and nothing on the main menu opens `CommunityLevelsMenu` or `FeaturedLevelsMenu`. In `CommunityLevelsMenu` the loop over `CommunityView` builds a page per view but gives only `PlaylistView` a `PlaylistViewer`. Every other page is an empty object, and nothing lets the player pick a view. "Create Playlist" is a bare `Button`. `PlaylistButtonPrefab` and the viewer entry prefab carry a `Button` but no working action. So the community screens exist as objects but cannot be reached, browsed or acted on.

The entry buttons have to reference menu instances, and those only exist once the whole array is built. So I keep the array in a local variable, then find the main menu's "Buttons" child and add "Community Levels" and "Featured Levels". Each gets an `OpenMenuButton` whose "menu" is set to the instance found with `OfType`. I could build these inside `MainMenu()`, but that would mean building the community menus first or passing them in. Wiring them after everything exists is simpler.

For the views, `ExploreLists` needs a viewer of playlists rather than a viewer of levels. I give it a small `PlaylistsViewer` builder with an entry scroll view, a spinner and the playlist button prefab. Every other view gets the existing `PlaylistViewer`, since explore-levels, own levels and the like are probably all level lists the menu fills itself. Each view also gets a tab. The views with a list of their own use `SpecialButton`, so the tab loads that list. `PlaylistView` uses `OpenSubMenu`, because it has nothing of its own to fetch and should just show whatever list was opened last.

These tabs, "Create Playlist" and the playlist entries act through submit handlers, not `Button.onClick`. So I add a `SubmitButton<T>` helper that makes a labelled `Selectable` and attaches T. I also switch the playlist button prefab from `Button` to `Selectable` and drop the `Button` from the viewer entry prefab. My understanding is that the host's click falls through to a submit when there is no `Button`, so a leftover empty `Button` would probably swallow the click. That needs checking in `Host.Click` and in `PlaylistViewerEntry`, which may expect a selectable of its own. `CreatePlaylistButton` shares the menu's spinner so the menu shows progress while the request runs.

"Play All" belongs to the viewer, not to the enclosing menu. `PersistentCall` today always resolves its method on `GetComponentInParent<Menu>()`, which would find `CommunityLevelsMenu` and miss `PlayAll`. I add an optional `target` component to `PersistentCall`, and the host calls on it when set and otherwise falls back to the parent menu, so existing calls are unchanged. Other things to check: `System.Linq` is needed for `OfType`, and `First()` throws if a menu type is missing from the array, which is acceptable since both types are built there. Tab names are "Tab " plus the enum name, so scripts refer to them as "Tab ExploreLists" and so on.

A test should boot against a local community server with one uploaded level and a playlist named "Favourites" containing it. After clicking "Community Levels" and letting the web requests settle, it should see "Favourites" as a playlist button name. Clicking "Tab ExploreLevels" should list "Second Steps". Clicking "Tab ExploreLists" and then the playlist entry should leave the menu in `PlaylistView`. The host also needs to keep stepping frames while requests are pending, or these checks would race the server.